The code enums across the launcher name their "no error" value in different ways, for example Success in one and NoError in another. Each should use one consistent name, so that the success checks in the bridge communicator, chat and dialog code read the same and stay easy to maintain.

The bridge communicator has two send paths: the general one, and the one that sends a LauncherActionRequestModel to BridgePatcherPipeName. Both log the response and then throw a BsException carrying result_status whenever that status is not BsErrorCode.Success. This means callers never receive a failed response object. Once BsErrorCode's no-error member goes by the shared name None, both checks must compare against None. The controllers need the same treatment: SendMessageErrorCode and ErrorCode move from NoError to None, and the dialog callbacks test DialogButtonSelect.Ok instead of Yes.

I prefer a clean rename to keeping an old alias beside the new name. Two names for the same value would bring back the inconsistency I am trying to remove. The risky case is whether the no-error member keeps the numeric value the bridge service actually sends. If it does not, every successful reply would throw, so I still need to check the enum declaration.

A test should run a real pipe server that returns None for ContentState and ContentMaintenance for ContentInstall. It should assert three things: the state reply comes back as Standby, the install call throws a BsException whose ErrorCode is ContentMaintenance, and the server sees CreatedPipe, ContentState and ContentInstall, in that order.